The move-and-aim tests for both heroes are missing: only a smoke test runs, so it never checks whether player two reads its own pad or whether the nearest loot is picked. Tests need to step the game frame by frame, and briefly press and then release buttons, so that stick, camera and strafe behaviour are pinned down exactly.

The fixture builds heroes and offers helpers such as Make, but the tests can only advance time through Host.Run or Host.Frame themselves. The new P1 tests count exact frames: 150 steps of walking, velocity decaying as 0.951 to the power of the step count, and player two lagging one step behind because it reads the flags Statics published on the previous frame. So I want a shared helper that runs n frames of a single fixed 0.02 s step, which makes those counts exact. I put it in the fixture rather than in each test class.

For button-style input I also want a Hold helper. It sets a pad state, steps a given number of frames (one by default), then sets an empty GamePadState, so the pad stays connected but neutral instead of disconnected. The tests can then import both helpers through a static using of HeroFixture. They should pin down that player two's ControllerJ2 reads PlayerIndex.Two, and that Get_Stuff selects the truly nearest item.